After the bus has stopped at a passenger stop and started to pull away, it can brake again for that same stop, because the stop is still under the bus. The bus should stop only once per stop, so it can leave each stop normally.

The downward Physics.Raycast from the bus runs every frame. When it hits a collider whose parent is one of the PassengerStart objects, it sets Applybrakes, stores that stop in temp and sets busdoorclose to false. Nothing checks whether the stop hit is the one the bus just served. So while the bus is still over that stop's collider, the same hit probably sets the brakes again and holds the bus there. The smallest fix is to use temp, which already records the last stop: a hit counts only when the stop is not temp. A per-stop "visited" flag is another option, but it adds state for the same result. One edge case is that a hit on a different stop must still trigger braking.

The tests should check this. After the first stop, stops[0] should be inactive and its first child should have moved so its z is below 11, which probably means it reached the bus. In the case with the larger collider and forward input, I also want to assert that stops[0] is still active. The old animation.isPlaying check is probably no longer a reliable signal there.